Events are sent and handled by raw string names spread across many windows and panels. A typo, or a sender and listener that disagree on a name, fails silently. Every event name should come from one shared, compiler-checked set, so that such mistakes fail the build.

In the explore window, three events are sent by string literal. "OnUpdateActionValue" goes out when the explore progress finishes. "StartBattle" goes out with the battle index after the delay. "OnUpdateMoney" goes out inside CalculateRewardStuff. Listeners such as BattleSceneUI and TopMostPropertyPanel register and switch on their own copies of these strings. Nothing ties a sender to its receiver, so a misspelling only shows up as a listener that quietly never reacts.

I am moving every sender and receiver onto shared EventCode members. The handlers switch on these codes, so the members have to be compile-time constants: const strings or an enum. I keep the payloads as they are: null for the update events and the int for StartBattle, which BattleSceneUI casts back with (int)args. The same sweep has to cover the shop, blacksmith, WuGuan, HanTan, UIManager and others. The close-window and game-start names probably need a look, so that each sender and its listener end up on the same code. A test should confirm that finishing an exploration still refreshes money and action value, and that a battle starts with the correct index.